The customer-onboarding view models spell out the location type in full as EPayments.WebAPI.Contracts.Location in some places and as the short Location in others, sometimes within the same class. Use one consistent short name so the code reads cleanly and the mismatch stops causing confusion.

In CustomerOnboardingMerchantViewModel, the constructor already takes a List<Location>. Yet the Locations collection, the private location field and the public Location property all use the fully qualified EPayments.WebAPI.Contracts.Location. That only compiles if the short Location resolves to that same contracts type, probably through a using directive already in the file. So the long spelling is just noise, and it makes a reader wonder whether two different Location types are in play. CustomerOnboardingDeviceViewModel uses the fully qualified form throughout, including in its constructor parameter, so I'll tidy both classes together.

The fix is to use the short name throughout rather than qualify the constructor too. The fully qualified form is the odd one out, and the short form matches the existing constructor. I still need to check that no other Location type is imported into these files, because that would make the short name ambiguous or point it at the wrong type. Nothing about behaviour changes, so a clean build that binds everything to the same contracts type is the real check. No new test is needed.